The installed-software collector opens registry keys while it enumerates the uninstall entries, in both the 32-bit and 64-bit passes, and never closes them. The handles stay open until garbage collection gets to them. Each key opened during the scan should be released once its values have been read, so the collector does not leak handles.

Today each pass opens a parent key, rk, and then, for every subkey, a child key. From the child it reads DisplayName and DisplayVersion and falls back to QuitDisplayName. None of these keys is closed. On a machine with many installed products that is a lot of open handles that only finalization will release. Related collectors are being tidied the same way (Process objects are being disposed), so this fits that cleanup.

I'll close each child key as soon as its last GetValue call is done. That is right after the QuitDisplayName fallback, before the version and name are processed, because nothing after that point reads the key. I'll close rk after the subkey loop. The same changes go into both the 32-bit and 64-bit blocks. Wrapping the keys in using would also cover exceptions. But the minimal Close calls match the existing structure and keep the nesting the same. Whether an exception between opening and Close could still leak a key needs a look. A test should check that the collected name and version output is unchanged, including the "-" shown for a missing DisplayVersion.